Several MonoBehaviour scripts, including Animation_Emit, are cluttered. They import UnityScript.Lang, declare empty constructors and unused Main methods, end void methods with return statements that do nothing, and prefix every field access with "this.". Clean them into plain, idiomatic C# with exactly the same runtime behaviour. The noise makes the scripts harder to read and ties them to a library they do not need.

Animation_Emit counts frames in cpt on every Update. It turns the fontaine's ParticleEmitter emit off when cpt equals limit1, on at limit2, off at limit3, and on again at limit4, where it also resets cpt to 0. Around that logic sit an empty public constructor, an empty Main method, and a bare return at the end of Start and Update. The file also imports UnityScript.Lang, and nothing in it appears to use that namespace. I strip all of that and drop the "this." prefixes. The comparisons, the emit values and the reset at limit4 stay exactly as they are. I keep Start and Update virtual and keep the [System.Serializable] attribute, so any subclass or serialization that depends on them is unaffected. I also keep the GetComponent(typeof(ParticleEmitter)) casts rather than switching to the generic form, because the aim is tidying, not changing how the API is called.

The same pass applies to ChangeCam, CarreCam and AnimMirror. In CarreCam the two reads and writes of the position fold into one, which leaves the same final x and z. In AnimMirror the "idle" default moves from the constructor to a field initializer. Removing Main is only safe if nothing calls it, so I still need to check the rest of the project for callers. A check after the cleanup should confirm the emitter toggles at the same four counts and that cpt wraps at limit4.